The backup view project no longer builds against the reorganised CommonsBase framework, where BaseController is now reached from the CommonsBase namespace rather than being a namespace of its own. The project should build again without changing what it does at run time. Code elsewhere in the namespace should also be able to use the status-message kinds, which today only the form that declares them can see.

This file imports FenteDex.Framework.CommonsBase.BaseController as a namespace. In the framework, BaseController is now a type under FenteDex.Framework.CommonsBase. The test code creates it with new BaseController(), and FrmMain reaches SettingFileStatic through a static import of it. So the old using directive no longer resolves, and I point it at FenteDex.Framework.CommonsBase instead. Anything this file takes from the framework should then come through that namespace. I still need to check that no member it uses lived only in the old namespace.

The status-message enum, tipoMensagemEnum, is nested privately inside the form class. Its values start at 1, and any other value leaves the status label empty. Because it is private, no other type in FenteDex.Services.View.Backup can name it. That is probably why it needs to move. I take it out of the class and make it internal at namespace level, and I keep the same members, values and comment. I choose internal rather than public because nothing outside the assembly should need it. Existing uses inside the form keep compiling unchanged, since they are in the same namespace. A build is the real check here. A test could also pin down that IniciandoBackup through UploadEmAndamento still map to 1 through 5.